The FTP publishing tests use a helper that takes a callback returning a string. Nothing uses that string, so every test body has to end with a meaningless `return null`. The helper should accept a callback that returns nothing, so the tests contain only their assertions and are easier to read and extend.

Right now `RunWithFtpServer` takes a `Func<Publisher, int, string, string>`. It sets up the publisher and FTP server, builds the site settings with the given password, runs the publisher, and passes the publisher, the exit code and the root directory to the callback. It then returns whatever the callback returns. The two test bodies, for a successful upload and for the "530" login failure, only make assertions and then `return null`. The return value is never checked, so the string return type is just noise. I'll switch the helper to return `void` and take an `Action<Publisher, int, string>`, then call `run(...)` instead of returning it.

Cleanup inside the `finally` block and the `using` for the publisher don't change, so server teardown still happens after the callback even when an assertion throws. The only callers that need updating are the two lambdas in this class: I drop their `return null` statements so they compile as actions. No new test is needed. Both existing tests still check the same exit codes, error text and directory contents, and that is what pins the behaviour down.